The hotel search page's Destination box is a bare text field. Agents and visitors have to type a city freehand, so what gets posted (for example just "Dubai") often differs from the "city, country" form the booking's save step reads. The box should suggest destinations from the site's hotel location list as the user types, filling in the full "city, country" text (for example "Dubai, United Arab Emirates"). This should work whether a signed-in travel consultant or a public B2C visitor is using the page. The end-to-end hotel search test should cover the suggestions and post a destination in that full form.

Today the end-to-end test opens /Hotel/Home/Index. It checks that the page wires up the Success redirect to /Hotel/Home/Result and the AddRooms fetch. Then it posts a set of fields, and Destination is plain "Dubai". Nothing on the page helps the user pick a destination. A free-typed city like that probably does not match how the booking's save step splits the destination into city and country. So the search form should offer the location list the database already keeps, behind Usp_Hotel_SearchLocation_List.

The cause is that the Destination input has no suggestion source. I want a jQuery UI autocomplete on #Destination whose source posts the typed term to /Home/GetLocationList. That action returns a JSON array of location strings. The alternative would be to render every location into the page as a datalist or a select. That means loading the whole list on every page view, and it ties the markup to the stored procedure's result shape. A term-filtered endpoint keeps the page light, and it reuses whatever GetLocationList already does or will do for other search pages. I still need to check whether the root-level /Home controller already has GetLocationList. If it does not, it has to be added there and return each result's Location string.

In the test harness, the Site helper seeds entities as a list of objects. For a stored-procedure result I seed a Usp_Hotel_SearchLocation_ListResult with Location "Dubai, United Arab Emirates". It must be present in both branches. In the agent case it joins the identity, user, group, vw_Users and corporate rows. In the B2C case the seed list was empty and now holds just the location. I should confirm that the fake context actually serves seeded procedure results when the procedure is called. It probably does, since other result types may be seeded this way, but that needs a look.

Edge cases: the endpoint is posted from the page, so it has to be reachable both for the signed-in TAC (B2C off) and for an anonymous visitor (B2C on). The test runs both ways through the agent flag, so asserting the JSON in both branches covers access. The term "Dub" is a prefix of the city. Whether matching happens in the procedure or after it, the single seeded row should come back as exactly one element. I assert the whole body, ["Dubai, United Arab Emirates"], so extra fields or a wrapper object would fail the test.

The posted Destination changes to the full "Dubai, United Arab Emirates" string, because that is what a user picking a suggestion would submit. Any later assertions that depend on the destination, such as what the fake ViaCom listener receives or what the save step records, probably need to match the city or country parts. I have to check them against this value. The loop that checks every field name appears in search plus room output stays as it is.

So the test should pin three things. The page emits the $("#Destination").autocomplete({ call. Its source uses url: '/Home/GetLocationList',. And posting term=Dub to that endpoint returns exactly the seeded location as a one-element JSON array. The existing checks on room markup, disabled age boxes and the child-count script stay in place, so those behaviors remain covered.